The COM wrapper class in the WelleLia namespace that implements ISPItem and ISPItemNET has explicit ISPItem properties (AccessMask, Attributes, ExpandAttributes, ID, ISPDataPile, ItemType) declared extern with no implementation marker on their accessors. Unlike Dispose, which is marked as an internal call, these accessors have nothing for the runtime to bind to. The type should load cleanly and these properties should be readable and writable through ISPItem, so code and tests that drive SPEL data piles and items through these wrappers can use item properties.

Right now the explicit ISPItem property implementations in this class are bare extern accessors. ISPItemNET.Dispose just above them carries MethodImpl(MethodImplOptions.InternalCall), but the property accessors carry no attribute at all. An extern accessor with no DllImport or MethodImpl normally draws a compiler warning, and at runtime the method has no body and no binding. That probably makes loading the type fail, or makes the first call through ISPItem fail, which breaks anything that touches item properties.

MethodImpl targets methods and constructors, not properties. Putting it on the property declaration is therefore not an option, and the attribute has to go on each get and set accessor separately. That makes the lines long, but it matches how Dispose is already handled, so I am keeping the same InternalCall form rather than switching to DllImport. Attributes is getter-only, so it gets only a getter attribute. The other five properties get one on both accessors.

The same bare extern pattern appears elsewhere. In InteropSPELWrappers, ISPPropertiedItem has the same ISPItem properties and there are ISPItemType properties as well. SPDataPileClass has the ISPDataPile properties. All of them need the same treatment, and other wrapper classes are probably worth a pass too.

For tests, the data pile test constructs WelleLia coclasses and routes navigation, filters and items through a pile. A test should create this item wrapper, cast it to ISPItem, and check two things. First, ID and ItemType can be set and read back without a type-load or missing-method failure. Second, the getter-only Attributes resolves.